The story popup's staff portraits do not work in the game host: a portrait needs five task badge slots and a badge prefab it can copy, and the host gives it neither. Story and tutorial flows that show portraits should run in the host like in the game.

The host sizes serialized arrays from a table of field names and lengths, and wires other references generically. It skips only the names on its exclusion list. StaffPortraitUI.taskBadgeParents has no entry, so the portrait gets no slots. I give it five, which is how many the portrait uses to centre one, two or three badges. The badge prefab is script-typed and gets a row in the other file's prefab table.

The generic wiring probably also fills prefab fields with a live child. That child then runs like a scene object. Worse, the prefab pass finds the field already set and never builds its hidden holder. EnhancedTreatmentShelfInitializer.miniaturePrefab probably has this problem today. So I add both prefab fields to the exclusions and leave the prefab pass to make them. A test should open the story popup and check five badge parents, and check that the badge prefab sits under the hidden holder rather than as a live child.